The move-tree self-test picks its tree by checking whether the pouch species id ends in ".tree". That naming convention does not hold, so the test can miss real trees or fail to find one. It should pick a tree by what the species catalogue says about it.

Right now the move-tree test takes the first pouch slot whose Species ends in ".tree" and still has Seeds above zero. Its Index is then used for planting. The other self-tests point to a naming change. The koa test now uses the id "koaia", and the plant test reads catalogue entries rather than flora flags. So the suffix on the id says nothing reliable about what a species is. I'll keep the non-null check and the seed-count check, but ask controller.Catalog.Get(s.Species) for its form and compare it to "tree". I'll use the null-conditional so a species missing from the catalogue is simply skipped rather than throwing.

Another test also accepts "palm". This test is about moving a tree, so I'll keep it to "tree" unless palms turn out to behave the same. The test should still fail cleanly through its existing Check when no tree slot has seeds.